In the survey service, the checks that decide whether the current question is an image-style question (signature, image, single image, multi image) are hard to read. In several places the single-image and multi-image conditions are crammed onto one line, while every other question type has its own line. This makes the conditions hard to scan and review, and makes it easy to miss one type when editing. Please tidy these checks so each question type reads consistently, without changing which questions are treated as image questions or how their values are handled.

Four places in this service branch on the current question type to decide whether it holds image resources. These are the reset logic that avoids overwriting CurrentProperty.Value with OriginalPropertyValue, SaveImageAsValue, RemoveImageFromValue, and the method that collects resources by splitting the property value. Each one compares CurrentQuestion.Type, or CurrentQuestion?.Type, against the ToString() of several QuestionType members. The customersignature, image and silent comparisons each have their own line. The singleimage and multiimage comparisons share one line joined by a mid-line operator. The logic is correct; the layout is uneven, and a reader skimming the left-hand operators can miss the multiimage case.

I plan to put each comparison on its own line, starting with its && or || operator, so all four conditions have the same vertical shape. I keep the operators and their order, the null-conditional access where it already exists, and the set of types in each check. That means nothing changes at runtime. I considered moving these repeated comparisons into a shared helper or a set of image types. That would cut duplication, but the checks are not identical. The reset check also excludes silent. Two checks use plain member access and two use null-conditional access, so a helper would change behaviour when CurrentQuestion is null. That is a real semantic change, and it does not belong in a readability cleanup. I leave that refactor for a separate decision.

There are a few edge cases to keep in mind even though behaviour should not move. SaveImageAsValue and RemoveImageFromValue dereference CurrentQuestion directly, so a null question still throws as before. The resource collection check and the reset check still short-circuit on null through ?. because I am not touching those operators. The split separators also stay exactly as they are. The two image methods use ValidatorMultiValueSeparator and the resource method uses ChoiceFilterMultiValueSeparator. I am not reconciling that here, though it probably deserves a look to confirm they are meant to differ.

Since this is formatting only, existing tests should pass unchanged. A useful regression test would run SaveImageAsValue and RemoveImageFromValue for each of image, singleimage, multiimage and customersignature. It would confirm the resource id is appended or removed. It would also confirm that a non-image type falls through to the other branch. For the reset path, a test should check that singleimage, multiimage and silent questions keep their current value, while an ordinary question is reset to OriginalPropertyValue.